The long-run test for coin placement and recycling runs with no upgrades and no power-ups active. So it never covers the heaviest case, where the magnet and the boost stay on with upgrades at 7. The pooled coin flash effects may run short under that load, and the test would not catch it. The test should cover that case.

Today ALongRunPlacesEachNewSegmentsCoinsOnItAndRecyclesThem calls Play.Run() with no settings. It then loops 90 times, doing "wait 1" and setting Play.Player.life to 0 on each pass. Coins get collected only at a normal rate and no power is active, so a pool that is too small would probably go unnoticed. The scene builds 10 CoinFlash holders. Under the magnet and the boost, far more coins are collected at once. Observed runs reached up to 25 coin flashes, so the scene has to grow that pool to 25. The 5 power flashes already cover the 3 seen at once.

I will start the run with MagnetCount1 and PowerBoostCount set to 7. Each iteration, I will check PowerUpManager on GameManager, looking at both CurrntPower and CurrentPower2. If either the magnet or the boost is not held in either slot, I pick it up again through JobTests.Pickup, using PowerUp_Magnet or PowerUp_Boost. Re-picking only when a power is missing, instead of on every tick, avoids stacking pickups and spawning extra power flashes. The name should say that the magnet and the boost are in play. The test's existing checks still pin down that each new segment gets its coins and recycles them, now under the heavy load.